The composer module no longer builds against the current core and server libraries. Several calls it makes have changed signature. Reading a file, querying device info and the single-parameter selection dialog now return their results through output parameters. The drive item's node property has a new name. Passing a bare null to the failure dialog and to window activation is now ambiguous. Publishing form data now belongs to the usage analytics service rather than the window dictionary. I want the module to compile and behave exactly as before: same dialogs, same published messages, same handler cleanup.

Today the module calls `_server.ReadFile` and `_server.GetDeviceInfoData` with `ref` arguments. It calls `ShowSingleParameterSelectionDialog` with a `ref` address. When a drive item is unregistered it uses `driveItem.Node` to look things up in the repository, the window dictionary and the server. It reports form data through `_windowDictionary.PublishFormData` before the block definition file read. The failure and critical-info paths call `_messageWindowService.ShowDialog(..., null, null)`, and window activation passes a trailing `null`. Each of these now clashes with the libraries the module builds against. The server and dialog methods probably declare `out` parameters now, and the drive item type probably exposes `DriveNode` instead of `Node`.

For the output parameters I switch each call site to `out` and keep the surrounding code as it is. The local initializers such as `byte[] data = null` and `object apEngineVersion = null` become redundant but are harmless, so I keep them. The version handling after each `GetDeviceInfoData` call is unchanged. In the connection-check paths it converts with `Convert.ToUInt32`, and in the catch path it falls back to `0u`, which the existing comments say is then rejected for non-Bluetooth drives. `dataLength` is shared between the two device-info calls. With `out`, each call simply overwrites it, which matches how the code already ignores its value.

The ambiguous nulls are the subtle part. If `ShowDialog` now has more than one overload whose third parameter accepts null, a bare `null` no longer compiles. I cast it to `IList<TaskResult>` to select the overload that takes a task result list. I believe that keeps the earlier meaning, but I still want to check what the other overloads do. The same applies to `_windowManager.Activate`: casting the last argument to `string` selects the string overload. An alternative would be named arguments. However, I don't know the parameter names well enough to be sure they are stable, and an explicit cast states which overload is intended at each site. This touches every failure dialog in both connection-check paths, and I want them all done the same way.

For form data, I resolve the usage analytics collector from the container in the other file, as a private member next to the existing `Repository` and `DriveNavigationRegister` properties. The block definition read then publishes through it with the same `ModuleName` and null payload, still before the read starts. I could have kept a wrapper on the window dictionary. That would keep the old coupling alive for a responsibility that now sits elsewhere, so I don't. Because the property resolves lazily, a missing registration would only fail at the moment of the read. I should check that the collector is registered wherever the module runs.

The rename to `DriveNode` has to be applied consistently in the unregister path. The repository load, the view lookup and the drive lookup must all use the same key. Otherwise one of the handlers, `ConnectionChanged`, `ActivityChanged` or `Notification`, would stay attached to a closed window. The connection handler still uses `e.Node` from the event args, which is a different type and is unaffected.

Tests should pin down several behaviours. Reading a block definition file publishes form data first, then a `BlockDefinitionFileReadMessage` carrying the size and data returned by the server. Program file reads publish a `ProgramFileReadMessage` carrying the size and data returned by the server. Each incompatible-drive condition still raises a Failed or CriticalInfo dialog with OK only. A device-info reading that cannot be converted yields version 0. Unregistering a drive item detaches all three handlers for that channel and node.